On Mono, the editable table view misbehaves in three ways. After the grid is redrawn, an edit made in a newly chosen cell no longer reaches the series. When a series changes in code while the grid has a current cell, the cell's old value gets written back over the new one. The newer table control has the same write-back problem. Right-clicking the grid also shows no statistics menu. Edits and updates should both stick, and the menu should appear.

redrawGrid currently calls clearTable, builds a fresh DataTable, points dataView.Table at it, and only then nulls and resets grid.DataSource. That means Mono's DataGrid is still bound to the old table while that table is being cleared. The grid's current-cell state probably jams there, so a cell chosen after the redraw never commits into the new table, and table_ColumnChanged never updates the series. Unbinding the grid before clearTable, and binding dataView only at the end, means the grid never sees the table being emptied. A test should redraw, then pick a cell, write a value into the table, and check that the series now holds that value.

In update, the column is rewritten row by row. With table_ColumnChanged still hooked, Mono's grid seems to push the current cell's stale value back through that handler, and the series loses the value just set. I unhook the handler before BeginLoadData and rehook it after EndLoadData, since this rewrite comes from the series and should not flow back into it. The other table control's update rewrites in place the same way, so it needs the same guard and a test that sets a value under the current cell and checks that it stays. For the menu, Mono does not pass a child's right click up to the parent's ContextMenu, so the grid is given statTools directly.